In the random number draw method in RandomPick.PageModels, the local that holds the Random instance is misspelled as "randonGenerator". The typo makes the code harder to read and search. The variable should be spelled correctly, and the draw behaviour must stay exactly the same.

In this method, a Random is built from a Guid-based seed and stored in a local named randonGenerator. A loop runs 50 times. Each pass calls NextInt64 with BottomNumber and TopNumber + 1L, formats the result with thousands separators into Value, and waits 20 ms before the next pass. The name is just a typo for "random". Because it is a local, the fix is confined to its declaration and its one use inside the loop. Nothing else in the project can refer to it, so no other file needs changing.

This is a pure rename. The seeding, the exclusive-upper-bound handling with the long addition, the loop count and the delay all stay as they are. A purely cosmetic fix has no new behaviour to test. The existing build and any tests of the draw should keep passing unchanged, and I expect them to.